In employee settings, the client can edit or delete an employee's reporting dimension rows, and those edits are written back to the database. These rows should be read-only reporting data. Changes made on the client should never alter or remove the stored rows.

Today the service has two write operations for `DimensionEmployeeReportingList`. `UpdateDimensionEmployeeReportingList` attaches the client's copy against `ChangeSet.GetOriginal` so the edits get saved. `DeleteDimensionEmployeeReportingList` attaches the row and calls `DeleteOnSubmit`. Because these methods exist, the service probably advertises the entity as editable and removable. Any grid change then goes through on submit. I want the reporting list to stay readable through its query method, but with no path that writes to it.

The job list service handles view rows a grid edits in place with empty update methods that accept the change and persist nothing. That approach would silently discard what the user typed, and it does not cover deletes. I would rather remove both operations, so the entity set becomes read-only and a submit carrying such changes is rejected. Client code that edits or removes these rows still needs a look: bound grids and view models should be made read-only, or submits will probably start failing. A test should show two things. A submit carrying a modified or deleted reporting row changes nothing in the table. The query still returns the employee's rows.